Several test classes each carry their own private copy of the code that packs points into a ws_script-style frame (16 bytes a point), hands it to PointCloud.LoadMeshFromWSWithTopic and runs one frame. The copies differ only slightly, such as the topic, the frame index, or whether extras or reflectivity are passed. Tests should share one way to feed a frame, so the frame format lives in one place and new tests don't copy it again.

Today ViewTests, ToolsTests, WebTests and AnalysisTests each build the byte array themselves, with BitConverter or Buffer.BlockCopy. They call LoadMeshFromWSWithTopic with their own arguments and then step the host one frame. ToolsTests and WebTests always use topic 1, frame index 7, no extras and zero reflectivity. ViewTests lets the caller pick the topic, refl, extra and attributes. AnalysisTests swaps x and y, passes extras always and uses frame index 1. I'll put one Feed on the shared Player class. It takes points plus an optional topic (default 1), refl (default zeros), extra (null means no extras), PointAttributes (default with upperLimit 0) and frameIndex (default 7), and it returns CurrentFramePMI. Then each caller is reduced to one call.

ViewTests can keep its own signature as a thin forward. AnalysisTests does its axis swap before the call and passes frameIndex 1 with explicit extras, so its behaviour should stay as it is. Player needs usings for Draverix and UnityEngine. The existing tests that feed frames should pass unchanged. That is the check that the defaults match what each old copy did.